The storage queue in the terminal providers can end up with two worker threads when several threads enqueue at once. It can also leave an item sitting unprocessed if it arrives just as the worker is finishing. Starting a worker and stopping one should be coordinated, so that exactly one worker runs when there is work, and items enqueued late are still processed unless a stop was requested.

Right now Enqueue adds the item to _queue and then reads _isWork as a plain field. If it is false, it sets it to true and starts a new Processor thread. Two callers can both see false and each start a worker. At the end of Processor, _isWork is cleared on every exit path, again without any lock. That leaves a window. The worker makes its last empty check, a producer then enqueues and sees _isWork still true, so it starts nothing, and then the worker clears the flag and exits. The item stays in the queue until some later Enqueue.

I'll guard the check-and-start in Enqueue with lock(_queue). In Processor, instead of blindly clearing, I'll take the same lock and check the queue. If _isWork is still true and _queue is not empty, a replacement thread is started and the flag stays set. Otherwise the flag is cleared. Relying on _isWork there assumes Stop clears it, so a stop request isn't overridden. That needs checking, along with Start's use of _isWork, since it is probably unlocked too. Locking on _queue itself is probably fine, as long as nothing else locks it and risks deadlock. A test should enqueue concurrently and assert that only one worker runs. It should also enqueue right as the worker drains the queue and assert that the item is processed.